When the app starts today, it shows the splash screen, prepares the data, the settings and the session, and then simply closes the splash and shuts down. The main window never appears, so nobody can actually use the program after startup finishes. The main window and its pages and dialogs (sale, cash register, customers, products, reports, settings, licensing, what's new and so on) are meant to be part of the build now. Startup should end with the main window open, and every screen and dialog it opens should get the services it depends on.

Right now `OpenMainWindow` closes the splash and calls `Shutdown()`. A comment explains why: MainWindow was not in the build yet, so startup ended once everything it needs was ready. Now that the window and its view models are in the project, that stopgap has to go. Otherwise every successful start ends in an exit that looks like the program quitting without warning.

The class already has `ShowFirstWindow`, which shows the window the run belongs to and ends the program when that window closes. It takes the splash too. I'll reuse it and not write separate show-and-close logic here. That way the main window gets the same lifetime handling as the other first windows, such as the update recovery path. The window is built from `MainViewModel`, resolved through `AppHost.Services.GetRequiredService`. Building the view model by hand would mean wiring its whole dependency graph in this method, which the container already does.

That means the container has to know about everything the main window reaches. I'm registering `MainViewModel`, `SignInViewModel`, `TermsAcceptanceViewModel` and `AutoBackupViewModel` as singletons, because there is exactly one main window, and its sign-in state and backup timer have to be shared and not recreated. Pages, item rows and dialogs such as `SaleViewModel`, `CustomerItemViewModel`, the cash session dialogs, the settings sub-pages and `WhatsNewDialogViewModel` get transient registrations. Each time one is shown it should start clean, with no stale form input from the last time it opened. The supporting services are singletons: `SaleCartStore`, `TicketAutosave`, `AuthorizationService`, `DialogService`, `CashRegisterService`, the thermal printer and cash drawer services, and the PDF/Excel exporters. They hold shared state or hardware handles and must be the same instance across pages. `SalesRecordPaginationQuery` joins the existing query singletons. That needs new usings for the `SalesRecord` queries namespace, the Printing services, and the ViewModels namespaces.

One thing to watch is lifetime mismatch. A singleton such as `MainViewModel` that takes a transient page directly in its constructor would keep that one instance forever. The navigation code probably resolves pages through a factory or the provider when it navigates, but I still need to check that. The same goes for any singleton service that depends on something registered as transient. I also need to check that none of these view models depends on a type I haven't registered. If one does, `GetRequiredService<MainViewModel>()` or a later dialog open throws at runtime and the compiler won't catch it. `UpdateDialogViewModel` and `CheckInternetViewModel` sit next to the existing update registrations. I have to make sure neither one is already registered further down under "Windows", so it doesn't end up registered twice.

The order of things at startup matters too. `OpenMainWindow` runs only after the data, settings and session are ready, so resolving `MainViewModel` at that point should find the database and stores initialized. If its constructor touches the session or license state, that state already exists by then. With the main window now shown, closing it ends the program through `ShowFirstWindow`, which gives the app a normal exit path again.

For tests, the most useful one builds the host's service collection with `ValidateOnBuild` and `ValidateScopes` enabled. It then resolves `MainViewModel` and every registered dialog and page view model, so a missing dependency shows up in the test rather than in front of a user. A second check should resolve `SaleViewModel` twice and confirm the two instances differ, and resolve `MainViewModel` twice and confirm it is the same instance, so the chosen lifetimes stay in place.